The Linkify configuration dialog does not remember where it was placed or how it was sized. Closing it with OK keeps the edited link definitions but loses the dialog's position, so it reopens in its old spot. Users expect that position to persist like the other settings.

After the config form closes, Exec calls settings.CPConfig.Save(form) to record the dialog's position in the current settings. On OK, though, it then sets settings to form.EditSettings. That copy was probably cloned before the dialog opened, so its CPConfig still holds the old position. The fresh position is thrown away and the stale one is written to Globals. The fix is to copy settings.CPConfig into form.EditSettings before the swap. I prefer this to saving the position straight into EditSettings, because the Save call also has to work on Cancel, when the current settings stay.

While I am here I will write the Globals value through the indexer, matching how OnConnection reads it back. I will also pass MainWindow.HWnd to Win32WindowImpl directly. That probably needs a constructor taking the raw handle, which I still have to check. A test should open the dialog, move it, press OK and reopen it. It should then expect the new position, after Cancel as well.